Group views show names as small badges, in two styles. A name containing characters such as <, > or & is inserted into the badge markup as-is. It can break the surrounding HTML or show up wrongly. Each badge should display the name text exactly as entered, whatever characters it contains.

In GroupView, two properties build an HTML string by looping over names. Each skips empty entries with string.IsNullOrEmpty and appends a span per remaining name: one with the primary badge classes, the other with the info classes. Each name is concatenated straight into the markup. The caller probably emits this string as raw HTML, so any markup characters in a name are read as markup rather than text. I'll fix both loops the same way, since they share the flaw.

I'll wrap each name in System.Net.WebUtility.HtmlEncode at the point of concatenation. That method needs no System.Web dependency. Encoding only the name keeps the span wrapper intact and leaves the badge classes unchanged. Empty or null names are still skipped before encoding.

Tests should cover:
- A name like "a<b>&c" renders as encoded text inside the span in both properties.
- Plain names come out unchanged.
- Empty entries still produce no badge.